The binding project keeps each Java interface's managed declaration in the same source file as its Invoker wrapper. The ForegroundAppDetectorFactoryItf interface and several sibling interfaces across the infra, location, time, permissions and sdk.client namespaces are handled this way. That mixes the public contracts with internal plumbing and risks the same type being declared twice. Each interface should have exactly one authoritative declaration. The Invoker files should hold only the wrapper code. The public API and Java callback routing must keep working as they do today.

Right now this file declares IForegroundAppDetectorFactoryItf itself, with its Register attribute pointing at com/telterex/infra/ForegroundAppDetectorFactoryItf and naming IForegroundAppDetectorFactoryItfInvoker. It exposes Algorithm, ForegroundAppDetector and Create. The file then goes on to the Invoker that wraps Java objects with no managed peer. The same pattern repeats for IForegroundAppDetectorItf, ILocationDetectedListener, IWfTimerObserverItf, IWfPrmsnPopupsItf, ILowSettingChanger and ITelteRexTestLevelObserver. Some of these are declared partial and some are not. A non-partial interface that is also declared somewhere else fails to compile. Even partial ones split their members across files in a way that is hard to follow.

I am taking the interface declaration out of the Invoker file rather than deleting the Invoker or merging everything into one spot. The Invoker still implements the interface and still supplies the static handler methods that the Register connector strings name. The interface body belongs alongside the other standalone interface files, such as the new IWfWiFiTileComparator file in Com.Telterex.Core.Loc. I still need to confirm that every removed interface has exactly one declaration elsewhere after this. That declaration must keep the same members, Java signatures and connector strings, including the odd ones: some handler names mention com_dorvivia, and the IWfPrmsnPopupsItf and ILowSettingChanger connectors carry no assembly suffix. Whether each interface extends IJavaPeerable also has to stay as it was. ITelteRexTestLevelObserver's base interface has to stay as it was too.

A test should pin down three things. The assembly builds with a single definition of each interface. Each Register name resolves to the existing Invoker type. A Java-side call, such as onLocationDetected or timer_OnTime, still reaches the managed implementation through the named handler.